Rule events raised by the organizational structure service use names that do not match the naming scheme used for rule events elsewhere. Creating a unit raises OrganizationalStructureCreated, and updating and removing follow the same object-first pattern. The renamed rule events elsewhere lead with the action, such as AddedNewIssueWorkflowStageAction, ClosedIssue and CanceledIssueApproval. The service should raise the events under action-first names that match those. Creating, updating and removing a unit should still trigger the same rules, under the same conditions and with the same payload. Consistent names make rule events easier to find and to configure.

The service invokes rules at three points. After creating a unit, it fires when CommitAsync returns non-zero. After updating a unit and its user groups, it also fires when CommitAsync returns non-zero. After RemoveStructure reports a removed row, it fires too. Each call passes a stub OrganizationalStructure that carries only the Id. The event names are OrganizationalStructureCreated, OrganizationalStructureUpdated and OrganizationalStructureRemoved. The EventType enum is being renamed to an action-first form across services, so these three become AddedNewOrganizationalStructure, UpdatedOrganizationalStructure and RemovedOrganizationalStructure. Only the event argument changes. The commit checks, the stub payloads, and the path rewrite that runs after the update commit stay as they are.

This file also has a using for Pelbefen.BusinessLogic.Handlers.OrganizationalStructure.Queries. That namespace has a segment named OrganizationalStructure, which probably makes `new OrganizationalStructure { ... }` fragile to resolve. I will drop that using if nothing here needs it; I still need to check that with a compile. I will then import Pelbefen.Domain.Entities.Organizations inside the namespace block, so the entity type clearly wins over any namespace of the same name. I prefer this to fully qualifying each construction, because the type is used in several places, including GenerateFullPathName.

Renaming enum members only works if every reference moves with them. The other services and rule actions get the same treatment, and every remaining reference in the solution still needs a search. I also need to check how EventType is stored in persisted rule definitions. Stored integer values are unaffected by a rename. Stored names would need a migration, or existing rules would stop matching. A test should create, update and remove a unit and assert that rules bound to the renamed events fire once each. It should also assert that nothing fires when the commit, or RemoveStructure, returns zero.